Tapping an upgrade or car purchase button twice before answering the confirmation popup stacks the purchases. One press of OK then buys the item twice and charges coins twice. Each confirmation should complete exactly one purchase, the most recent one requested, so players are not charged for accidental repeat taps.

Right now OnPopupConfirm is built up with += in both BuyUpgrade and BuyCar. Each press while the popup is open adds another delegate to the chain. OnConfirmed then runs all of them: two BuyItem calls for the upgrade, two UpdateUpgradePrices calls, or two car purchases. The handlers do clear it to null afterwards, but that only happens when the popup is answered, so it does nothing for presses made before the answer. The simplest fix is to assign instead of append. Then the field holds exactly one pending purchase, and the latest press wins.

Guarding against reopening the popup would be an alternative, but switching to assignment keeps behaviour identical for the single-press case and needs no new state. The field's doc comment must be updated to describe replacement. A test should tap FuelButton twice, then OkButton, and assert that the level rises by exactly one. It should also confirm that the cap and the single starting balance still hold afterwards.